Adding a location from the editor fails on devices whose locale uses a comma as the decimal separator, such as German. The latitude and longitude are typed with a dot, but they are read in the device's culture, so they fail to parse or come out wrong. All three numeric fields should read the same way on every device.

In AddButton, the range is already parsed with CultureInfo.InvariantCulture. Latitude and longitude, though, go through double.Parse with no culture, so they follow the thread's current culture. Under a comma-decimal culture such as de-DE, "13.7437" is not read as 13.7437. It is probably taken as a grouping separator and becomes a much larger number, or it throws a FormatException. When Parse throws, nothing is pushed. The fix is to pass CultureInfo.InvariantCulture to both calls, to match the range. I'm not switching to TryParse or to current-culture parsing: the input format is dot-decimal, and the range parse already sets that rule. Empty or non-numeric text still throws, as the existing comment says.

The comment about the range's invariant parse needs to cover all three fields. The test sets lat "13.7437" and logt "100.4889". It then switches CurrentCulture to de-DE around AddButton and restores the culture in a finally block. It waits for the second location to appear and checks its fields.